Island objects keep reacting to region updates after they have been destroyed. Calling SetIsland more than once makes one island handle each update several times. The editor helper that builds a new island object sets the tag on the wrong object. Each island should handle every update exactly once while it exists, and the helper should tag the object it creates.

Right now SetIsland grabs the GlobalMapRegionModule and subscribes RegionUpdateHandler to RegionUpdateEvent every time it is called. Nothing ever unsubscribes. So each repeat call stacks another copy of the handler, and a destroyed AreaIsland stays registered with the shared event manager. That probably leads to errors or wasted work when an update fires after the scene changes. The simplest way to make subscribing idempotent is to call UnSubscribeTo just before SubscribeTo. A boolean "already subscribed" flag would also work, but it adds state that can drift out of sync with the manager. I still need to check that UnSubscribeTo tolerates a handler that was never registered.

For cleanup, I unsubscribe in OnDestroy. I guard it with a null check on UnitySharedLogic.Instance, because during teardown or application quit the singleton may already be gone.

Separately, the "BLAH" context-menu helper assigns transform.tag = tag. That retags the source object with its own tag and never tags newGO. I'll assign the tag to newGO instead.

Tests should confirm three things. First, after two SetIsland calls the handler runs once per event. Second, after the object is destroyed it doesn't run at all. Third, the created object carries the tag.